The integration model no longer compiles once the integration project gets its own namespace that is also called Core. The Bancolombia flat-file generator refers to the validation exception by a short `Core.` path, which now resolves to the wrong namespace. The build must succeed again, with the same "no data" validation error as before.

When there is nothing to write, the Bancolombia flat-file generator throws `Core.Exceptions.ValidationException` with the message "No existen datos para generar el plano". It does this in two cases: when `AuxPlanoBancolombiaDetalleResult` is empty, and when the header record string comes back null or empty. The file sits in `ERP.Integration.Model.ExternalERPs`. C# resolves a partial name like `Core` by searching the enclosing namespaces from the inside out. Until now the first `Core` it found was `ERP.Core`. A new constants class introduces `ERP.Integration.Core`, which is found first. It has no `Exceptions` in it, so both throw sites stop compiling.

I am qualifying both references as `ERP.Core.Exceptions.ValidationException`. A `global::` prefix, a using alias, or renaming the new namespace would also work. The explicit `ERP.Core` path is the smallest change and reads clearly. It still needs a look whether other files under `ERP.Integration` use the same short `Core.` form. Behaviour does not change: the same exception type and message come from the same conditions. A test should pin down that an empty detail result raises that validation exception before any file content is produced.